Today a purchase receipt and the lots it brings in are posted as separate commands. If the process crashes after the receipt is stored but before its lots are opened, the receipt is left in a state the outbox cannot replay, because its numbers have already been released. I want receiving a purchase together with its lots to be a single idempotent operation: receipt, lots and lot coverage all commit together or not at all. A replay of the same command should give the same result, and a receipt that receives nothing should still work on a database without the Lots module.

Right now the whole lot assignment lives inside the lambda that the public `AssignLotAsync` passes to `ExecuteAsync`. That lambda checks that the module is installed and that the id is valid. It loads the product, checks that lot tracking is on and that the lot doesn't already exist, then computes the unassigned quantity (total minus secondary-warehouse stock minus claimed, plus the quantities mapped in the identity map). It normalises the number for the duplicate check, saves the lot and writes an "Assign" lot movement. Because the logic only exists inside that lambda and takes the user from `scope.UserId`, it can only run as its own command with its own transaction. A receipt followed by lot assignments is therefore at least two transactions, which is the window a crash falls into.

My fix is to lift the body into a private method that takes the caller's `IUnitOfWork` and a plain user id. The public command keeps its permission, event name and return shape and only delegates. A new receive-with-lots command, under `Permission.PurchaseReceive` and "purchase.received", then runs `ReceiveCoreAsync` and every lot assignment on the same `tx`. Because the receipt's stock is already in that transaction when each lot is opened, the unassigned computation sees it. I prefer this to chaining the existing public commands through the outbox, since chaining is exactly what leaves the receipt stranded. I also don't want to duplicate the assignment rules in the receipt path. A small overload turns a `ReceiptLot` into an `AssignLot`, mapping a null note to an empty string, so receipt lots go through the same checks as manually assigned ones.

For replay, each receipt lot gets a command id from `CommandIds.Derive(commandId, "lot", lot.Id)`, which depends only on the receipt command and the lot id. The outer `ExecuteAsync` already gives idempotence for the whole receipt. The derived id just makes the per-lot identity stable and ready to use. For now the overload only forwards the lot fields.

Several edge cases matter. The module check has to be conditional: if every line's `ReceivedMilli` is zero, the receipt must still work on a base without Lots, so the receipt's own `RequireLotsAsync` check only runs when something is actually received, while each lot assignment still runs its own. Coverage must be checked after all lots exist, not lot by lot. That way several lots for one product are added up before `RequireLotCoverageAsync` compares them with the received lines. So I collect the distinct products and call coverage once per product, with the receipt narrowed to that product's lines and the full lot list. With no lots at all, coverage runs once on the whole receipt with an empty list, so a tracked product received without lots is still refused. Any refusal throws inside the transaction and rolls back the receipt too.

Other places need to follow. The request and result types for the combined command (a receipt plus lots in, the receipt plus the created lots out) have to exist. `ReceiveCoreAsync` and `RequireLotCoverageAsync` must work on a caller's transaction, and I still need to check that in their definitions. Callers that currently send a receipt and then separate lot commands should probably move to the combined command. The supplier-return-with-lots work uses the same pattern of a core method with the transaction passed in.

Tests should cover several cases. A fault after the receipt but before the lots leaves neither of them behind. Replaying the same command id returns the same receipt and lot ids without new movements. Two lots for one product covering the received quantity together pass, while partial coverage rolls back everything. A zero-quantity receipt succeeds without the Lots module. The public `AssignLotAsync` behaves exactly as before, including recording the calling user on the lot and its "Assign" event.